When I rename the selected folder in the folder tree, its subfolders and the file list keep pointing at the old path. The open memo then saves to a path that no longer exists. After a rename, subfolders, file entries and the open memo should all follow the new folder name.

Today treeViewFolder_AfterLabelEdit moves the directory with Directory.Move and updates only e.Node.Tag. The child folder nodes keep tags under the old path. The entries in treeViewFile and TomboFile do too. The renamed node is the selected folder, so the file list shows its files, and saving the open memo then targets a directory that has gone. I could walk the child nodes and rewrite each tag by prefix. Clearing e.Node.Nodes and rebuilding them with SetChildFolder is simpler and reuses existing code. The file nodes are flat, so I recombine newPath with each file name. When IsOpened is true, I do the same for TomboFile.

The test should create a Sub folder under B and refresh. It should select b.txt, rename B to B2, and check three things. First, a node for B2/Sub exists. Second, the selected file node's Tag is B2/b.txt. Third, editing the text and saving writes b2.txt inside B2.